The 3D renderer's patch sources mix short type names whose meaning depends on what happens to be in scope. Some of them sit in Harmony-facing signatures: the transpiler return and parameter types, the non-generic IList helpers, and the typeof(Enumerable) check that finds the cost lookup. Inside the DiskCardGame namespaces, a game or plugin type with a matching name could quietly change what these refer to, or break the build. The cost-renderer patch should state exactly which framework types it means. Its runtime behaviour must stay the same.

This file lives inside namespace DiskCardGame.Patches, next to the game's own types. C# looks up a simple name in the enclosing namespaces before it checks the using directives at the top of the file. So names like IEnumerable, List and IList currently resolve through that search, and so does the Enumerable inside typeof(Enumerable). Today they land on the System.Collections and System.Linq types. Nothing in these files pins that down, though. A same-named type in DiskCardGame, or in another imported namespace, would probably take precedence or become ambiguous.

The places where that matters most are the ones Harmony and reflection depend on. There are three Transpiler methods. Harmony recognises them by name and expects them to take and return IEnumerable<CodeInstruction>. WarnInvalidRender hands back the List it was given. The sourceFinds query compares a called method's DeclaringType against typeof(Enumerable), which is how it locates the generic First call on costType. If that typeof quietly pointed somewhere else, the query would find nothing. The transpiler would then presumably fall back to the "unrecognized Community Patch Disk cost renderer" warning rather than fail loudly. IsNativeCostOnly and ShouldUseNativeCosts take a non-generic IList because the cost list is handled without its element type. That must stay System.Collections.IList, never the generic interface.

I could rename things or use aliases. Writing the namespace out in full at these signature and reflection sites is more direct, because each spot then says exactly which type it means. The resolved types are the same, so Harmony sees identical signatures, and the First lookup compares against the same System.Linq.Enumerable type as before. I am keeping this narrow. Enumerable.Range and the LINQ extension calls stay as they are; they behave the same either way, and qualifying every use would only add noise. I am also adding using directives for DiskCardGame and DiskCardGame.Patches. Inside this namespace they are probably redundant. Still, they make the file's dependence on the game types visible in the header, matching another patch file that gains using DiskCardGame.

The same cleanup belongs in the neighbouring files so the project is consistent. In the plugin class, SceneManager, Scene, LoadSceneMode, AppDomain and ResolveEventArgs become fully qualified, and the UnityEngine.SceneManagement using goes away. In the giant-card offset helper, GIANT_RENDERER_POSITION is read through CardAnimationControllerManager instead of as a bare name. A couple of other files only get cosmetic touches. I still need to look over the rest of the patch classes for other bare names that resolve through the DiskCardGame namespace, so the build does not drift back later.

As for edge cases, none of this should change behaviour. The risk is getting the qualification wrong. Writing System.Collections.Generic.IList by mistake would break the build, and a wrong DeclaringType in the First filter would silently disable the gem-cost redirection. I am also keeping the extra ILGenerator and __originalMethod parameters unchanged, since Harmony injects those by name and type.

Testing should pin down that the project still compiles and that Harmony still applies all three transpilers. In a game session, rendering a card with gem costs should still take the cost-container path, and a card with only the native energy cost should still use the native display. The log should not show the "unrecognized Community Patch Disk cost renderer" warning.